The app server's web handlers don't build. They import namespaces that no longer resolve, and some calls don't match the signatures of the procs they call. In this interactive handler, the send-message URL lookup and the coupon send-message request use shapes the procs no longer accept. The project should compile again with the request handling unchanged.

This file imports BravaLia.Crm.DataProc and BravaLia.Crm.CommStruckClass. Neither resolves anymore, so I drop both usings. WeChatGetSendMessageUrl is called with a bare int parsed from reqJsonStr. The proc now probably takes a getSendPram object, so I wrap the parsed value as publicId instead of changing the proc. The coupon send-message path deserializes into CouponUpdateData. I switch it to postdatajlbh, which is likely the type the downstream proc expects. I still need to check that its JSON field names match what clients post, or fields will silently come back null.

int.Parse(reqJsonStr) still throws on non-numeric input. I'm not changing that here. The other handlers get the same cleanup: dead usings go, and one ref becomes out to match its proc. Shared fail-code constants get defined so the SpellFailJson calls resolve. The first test is that the solution builds. After that I want two request checks: a numeric publicId reaches the URL proc, and a sample coupon payload deserializes with its fields populated.